Several grid and view tests each build a column setup with one column by hand, and they all repeat the same ten or so lines. This duplication hides what each test is about and makes the tests harder to keep in step. The tests should set this up with a single short call.

Right now this companies-grid test opens a ColumnSetupAccess from master and login. It inserts a ColumnSetup named "Companies" of type "AbEntry", then fills its column list with one Column: header "Company", text "{C.CompanyName}", width 20. The opportunity grid test and the AbEntry view test repeat nearly the same steps. The view test leaves the width unset. The test then only needs the setup to exist before ABGridDataProvider reads it.

I'll put a protected helper on the shared test base class. It takes the setup's name, its type, the column header and the column text, and returns the inserted ColumnSetup so that callers like the view test can use its Key. The helper always sets width 20. For the view test that is a small change, and it probably doesn't matter, but I should check. This test throws away the return value. Its assertions on the rows stay as they are, so they should still pass and show that the refactor keeps the old behaviour.